Copying a data store in CDbObjectDataStore can fail or produce an incomplete copy when its field list has not been set up yet. Both copy paths should give a copy with the proper field definitions, however the source store was built or used.

The two copy methods in CDbObjectDataStore build a new store, carry over _dirty and _tableName, and then set copy._fields from this._fields.Copy(). The values handling right beside it already says that when there are no values yet, the copy starts empty and builds its defaults lazily. So _fields is probably lazy as well, filled in on first use through the Fields property. If so, a store copied before anything touched Fields has a null _fields, and the direct field access throws or skips setup the property would run. That needs a look, but it fits the lazy pattern the code already follows.

The fix is to read through this.Fields in both methods, so the source builds its field list before the copy is made. I'd rather not add a null check that copies null across, because then the copy would depend on the source's state and could drift from it. A test should copy a freshly created store whose fields were never accessed, using both methods, and check that the copy has the expected field definitions.